Tests can only fire toolbar commands directly, so they never show whether a command works when reached the way a user reaches it. Above all, that is through the overflow menu of a narrow list. Tests need to click through the real strip, and the overflow dropdown should close afterwards.

The helper class for tests can already find a ToolStripItem by key among items and submenus. Tests then invoke the command behind it, not the mouse path. That path goes through the ToolStrip's own mouse handling, which opens dropdowns, moves through the overflow, and closes menus once an item is chosen. Calling PerformClick would skip that handling, and a real mouse is out of reach in an automated test. So I plan to take the strip the item currently sits on via GetCurrentParent. I build left-button MouseEventArgs at the centre of item.Bounds. Then I call the strip's non-public OnMouseMove, OnMouseDown and OnMouseUp in order through reflection on typeof(ToolStrip). One thing to watch: GetCurrentParent is null when the item is not shown, so callers must click a parent or overflow button first.

The test narrows the list to 400 so that "Признаки" lands on the overflow, and asserts that it does. It then clicks the overflow button, then "Признаки", then "Автоматически". It answers the two message boxes and asserts that the overflow dropdown is closed. Finally it checks that the marks are applied as before.